The broadcast search finds no concentrators, because any reply whose address differs from the one typed in the address box is thrown away. Every concentrator that answers should appear once in the search list, and double-clicking an entry should read that concentrator.

Right now, after deserializing the AckHead, the reply handler rejects any answer unless C_field is 0x00 and IdNum equals TextToBCD(ConfBox.Text). That check is right for an addressed request, but a UD_BROAD search is meant to reach concentrators we don't know yet, so their answers always fail it. I'll handle a UD_BROAD reply with C_field 0x00 before the address check. It formats IdNum with "{0:X}", so the BCD address reads as its decimal digits, and adds it to GarveviaView using the address as both key and text.

Replies arrive off the UI thread, so the add goes through BeginInvoke. A concentrator can answer more than once, so the add is skipped when ContainsKey already finds the address. I return true and leave the ordinary path unchanged. I still need to check that the list's item-activate handling puts the address into ConfBox and starts a read. The test should confirm that two concentrators appear exactly once, in order. It should also confirm that activating "77700002" sets ConfBox to that address and shows its value, 37.00, in EditBox.